The activity tests leave several lobby flows unchecked. Starting infinite mode should ask whether a strengthening ad is available and, when the answer is that there is none, start the game with no offer and no ad used. The encourage-login icon should open its popup, and that popup should claim today's award. The carnival wheel's first records tab and the jackpot wheel opened from its entry both need checking, including the jackpot spin's prize. The temporary data directory these tests copy is also left on disk after each test.

Today the test class's Dispose resets `CommonRewardPopupUI.CanShowAdButton` and reloads `GameSettings` local resources. It does not remove the copied data directory held in `s_DataDir`, so every run leaves a temp folder behind. I'll delete that directory in Dispose when it is set and still exists, and keep the guard so tests that never create one are unaffected. Where `s_DataDir` is assigned still needs a look, so I can be sure every boot path fills it.

For the infinite start I want a real lobby rather than the lighter `StartGame` setup, because the flow begins at the lobby's `m_InfiniteButton`. I'll boot through `UnionTests.Boot` with a `HttpRequestBoxList` answer that carries an `AD_BATTLE_BUFF` entry with `adCntTdy` 2, wait for the button, and click it. Scene loading takes frames, so I'll step the player loop at 1/30 s for at most 300 frames until the active scene is `InGameSP`, which keeps a hang from spinning forever. Three things must hold. The scene is `InGameSP`. No `AdCompetitionStrengtheningUI` exists, since the offer appears only when an ad is actually available. `adCntTdy` is still 2, which shows no ad was counted. `PlayerLoopHost.Reset` goes in a finally block so a failed run does not leak into the next test.

The encourage-login test boots with an answer to `HttpRequestencourageLoginAward` of nine of item 15. It sets `encourageLoginAwardType` to 2, the plain-reward case where no skin has to be picked. Using `UnionTests.Until`, it clicks `EncourageLoginAwardIcon` until `ReceiveAward` appears, then clicks that button until an `x9` amount shows. The screen must list "Sugar bean" in the reward popup, and the award type must drop to 0 so the lobby knows the award is claimed.

For the carnival test I'll also answer `HttpRequestWheelFlushRewardPublic` with one winner record, Ann with seven of the gem item. The first records page should then show one row with the name "Ann" and the reward text "Diamonds (7)". These pages probably keep an inactive template under their container, so I'll add a small helper that collects the `LotteryRecordItem`s that are active themselves. Counting every child would count the template as a record. I'll keep the winner JSON as one shared static string so both wheel tests use the same fixture.

The jackpot wheel's entry is normally part of a rooms page. Loading that page would pull in far more than this test needs, so I'll build a bare inactive `JackpotRoomsUI` page with a `UIPage` and let the player's scene helpers attach the entry parts. The answers are: the normal wheel open with no rounds remaining, a click that lands on grid 2 with seven gems, and the same public winner list. The test waits for `m_Normal.State` to reach 1, clicks the entry, and takes the `JackpotAwardUI` popup. It then checks that the records list Ann and clicks `Lottery`. Finally it checks that the shown reward is "Diamonds;" and that grid 2's `Selected` marker is active, which shows the spin stopped on the grid the server answered. For this the lottery table must contain a normal-type row for grid 2, and I add that row.

Other test classes appear to be moving to the same `UnionTests.Boot` path, so these tests fit with them.